Two catalog log operations do nothing today. Deleting a company's authorizer service log entries through the catalog service reports success, but the rows stay in the table. Listing a company's external-service update log returns no data at all. Both should really act on the database. The delete should remove every log entry that belongs to the given company and authorizer. The list should return that company's update-log entries. Without this, old authorizer logs pile up and the update history cannot be reviewed. The catalog tests should cover both round trips.

Right now the Remove of TAutorizadorServicioBitacora is a stub that just returns True. Its catch block returns False without recording any message. So Autorizador_Servicio_Bitacora_Delete reports an empty error string and leaves every row in Autorizador_Servicio_Bitacora. The List of the external-service update-log table class is also just "Return True". It never opens a query and never fills _Data, so ServicioExternoBitacoraActualizacion_List has nothing for the caller to read. Both are missing implementations, not logic errors.

For the delete I'll build a TDelete on Autorizador_Servicio_Bitacora, filtered by Emp_Id and Autorizador_Id from _Cols. I'm not keying on a single log reference because the service call only passes company and authorizer, and the intent is to clear all of that authorizer's entries for the company. On failure it should call Save_Msg with "Remove" and set _MsgError, both on a failed Execute and in the catch. That matches how the other Modify methods being filled in now handle errors. For the list I'll follow the usual TQuery pattern. It selects the Servicio_Externo_Bitacora_Actualizacion columns from Bitacora_Id through Proceso_Fec_Insercion, filtered on Emp_Id equal to Param.Empresa. On success it sets _Eof from RowCount, clears the base, adds .Data to _Data and reinitializes _Cols. On failure it throws with MSG_Error so the existing catch saves the message.

On edge cases: a delete that matches no rows should still count as success, since TDelete.Execute probably doesn't treat zero affected rows as an error. That's worth a check. Running the list for a company with no entries should give an empty table with _Eof True, not a failure. The list filters only by company, so results from other tests will be mixed in. The test has to pick out its own row.

In the catalog tests I'll add two facts. The first inserts one authorizer log entry with a random Autorizador_Id, so runs don't collide with existing data. It asserts the insert returns an "ID:" response and counts one row through a small helper that queries the table directly by Emp_Id and Autorizador_Id. Then it deletes through the service, expects an empty string, and counts zero. Counting straight from the table pins down the real effect and doesn't rely on another service method. The second fact inserts an update-log entry with a process name made unique by a random suffix. It lists by ParamFilter.Empresa and asserts exactly one row in Tables(0) has that Proceso_Nombre. That proves the list actually returns data and the company filter includes the new row.

I'm not changing the WCF layer. The service methods probably already forward to these Remove and List methods, though I'll confirm the delete maps its parameters onto _Cols.Emp_Id and _Cols.Autorizador_Id before relying on it. The other stubbed Modify methods being implemented alongside are separate pieces of work.